The MerchantWARE payment window is wider than it needs to be, at 782 pixels of client width. The account fields, the transaction fields and the action buttons are spread out, with empty space between the Account group and the transaction area. On smaller screens, or beside the point-of-sale window, it takes up too much room. The window should be noticeably narrower and keep its current height. Every field, checkbox, button and status label must stay fully visible and readable, with nothing overlapping and the same order and grouping as today.

Today the form is laid out with fixed pixel positions. The Account group, Frame1, is 420 wide at x=12. The text inputs inside it (Combo1, TextBox1, TextBox2, Text6, TextBox3) are 200 wide starting at x=95. The show/hide picture boxes sit at x=300, and the three account buttons are 88 wide at x=326. The transaction side starts at x=440 and runs out to about 770: txtRefNum is 270 wide, and the nine action buttons are 106×30 in three columns, at 440, 552 and 664. Two small 20×20 picture boxes sit at the far right, around x=730 and 754. All of this is why ClientSize is 782×168. The width comes from generous control sizes, not from what the content needs.

My plan is to shrink the whole layout to a client width of 670 and leave the height at 168. Inside the frame, the inputs go to 165 wide. The picture boxes move to x=264 so they still sit just right of the inputs. The buttons go to x=290 and 84 wide, so they end at 374, inside a frame that is now 380 wide. Below the frame, Label3 narrows to 250 and LinkLabel1 moves to x=265. The two small picture boxes drop to 8×8 and move into the gap at 378 and 388, between the link label and the transaction area. The transaction block moves left to start at x=398, with text boxes and the button grid trimmed so that every right edge lands around 658–660.

The buttons get narrower, so I am making them taller, 84×33 instead of 106×30. Captions like "Gift Card Add Value" and "Post-Authorization" will probably need two lines at that width. The rows move to 56, 91 and 126, so the bottom row ends at 159, which still fits inside 168. I am keeping explicit coordinates rather than moving to a TableLayoutPanel or AutoSize. Every other control in this designer file uses absolute positions, and mixing layout models in one form would make later edits harder to reason about. I am not using anchors either, because the form size itself is the thing I want to fix.

There are edge cases to watch. Label3 holds "CayGen.exe is missing from the program folder!" and is only shown when that file is missing. At 250 wide it may wrap or be cut off at the default font, so I need to look at it with Visible forced on. The result labels (lblResult through lblResultURL) sit at y=170, below the 168-pixel client area, both now and after this change. They are probably meant as hidden data holders, and I am only shifting them left to match the new columns. PictureBox4/PictureBox6 and PictureBox2/PictureBox3 share a position in pairs, probably swapped at runtime to toggle masking, so each pair must keep the same new coordinates.

Other things need a look. Code elsewhere may set sizes or positions at runtime: it may resize the form to reveal the wb browser, place the small picture boxes, or depend on the old 782 width. I need to check for that and bring it in line. Any code that draws into PictureBox1 or PictureBox5 also needs checking, since they shrink to 8×8.

For testing, a visual check of the form at the default font and DPI should confirm a few things. The window opens at 670×168, and no control overlaps another. Frame1's buttons and checkboxes stay inside its border. Every button caption is fully readable, including the two-line wraps, and the three transaction columns line up with the Amount, Invoice # and Ref # fields above them. The CayGen warning and the link label should also be checked with both made visible together.